On the add-update screen, choosing "Address Update" after another update type ignores the address the address spinner is visibly showing. Adding the update then complains that an address is required. The address update should use the address the spinner displays, so users do not have to re-pick an address that is already on screen.

When the selected update type is E_AddressChange, the handler only makes spinnerUpdateAddress visible. selectedDebtorAddress is set by the address spinner's own selection event. That event can fire before the update types are set up, and the first type selection then clears it. Switching to another type also clears it. After that, the spinner still shows an address, but selectedDebtorAddress is empty, and tapping add fails with "An address is required for address updates". My fix is that whenever the address-change type is chosen, selectedDebtorAddress is taken from debtorAddressListAdapter at the spinner's SelectedItemPosition. I only do this when that position is zero or greater, so an empty spinner stays empty and the required-address check can still catch it. I prefer this over trying to reorder the selection events, because the screen should simply match what the user sees.

The test has to change too. It picks type 1, picks address 1, switches to type 2, then back to type 1. It should then expect the "Update text is required" message on add, not the missing-address one.